This is a small readability cleanup in the score-tracking class. The handler for PlayerPreferences.OnSwapAccuracyComboChanged has a name, LocalStrings_OnSwapAccuracyComboChanged, that wrongly suggests it belongs to a localization or strings class, which misleads anyone reading it. The combo-ratio expressions also cast both operands to float when one cast is enough, which adds noise. I'd like the handler named for what it does and the redundant casts dropped. Behaviour must stay exactly the same, including the FC check and the values passed on score submission.

The class subscribes a private method to PlayerPreferences.OnSwapAccuracyComboChanged in its setup and unsubscribes it in OnDestroy. The method ignores its bool argument and only calls ShowNewAccuracyCombo. Its name carries a LocalStrings_ prefix, probably left from an IDE-generated handler. It has nothing to do with local strings, so I'll rename it to UpdateOnSwap. The subscription and the unsubscription both have to use the new name. If only one changed, the other would still name the old method, which would no longer exist, and the class would not compile. Since the method is private, nothing outside the class should reference it, though a quick search is still worth doing.

The combo ratio (float)maxCombo / (float)MaxCombo shows up in IsFC, in the StarSystem.SubmitScore call and in the OnSubmitScore invocation. Casting the left operand alone makes C# promote the right one to float, so the second cast is redundant. The result is identical as long as MaxCombo is an integer or already a float, and that type is worth confirming. The 0.999f threshold in IsFC stays as it is. So does the divide-by-zero case: when MaxCombo is zero the float division gives NaN or infinity exactly as before, so the rewrite neither adds nor hides anything there.

Nothing else needs to change. A test should pin down that toggling the preference still refreshes the accuracy/combo display, and that after destruction the event no longer reaches the object. It should also check that IsFC and the submitted combo fraction return the same values for full-combo and partial-combo inputs.